The data-access layer does not currently hold together. The profile DAO interfaces derive from a generic `IBaseDao<T>`, but the shared base contract they depend on is probably not defined where callers expect it. `StudentInProfile` is also declared as a full class in two places. I want the common DAO contract available to every DAO, the profile interfaces kept as they are, and the entity usable from both declarations, so the project builds and callers can rely on one base API.

Today this file holds `IProfileGroupDao` and `IStudentInProfileDao`. Both extend `IBaseDao<T>`, and `IBaseDao<T>` does not seem to be declared anywhere. I want this file to carry the shared generic contract. It needs `GetAll` overloads (unfiltered, by `IHasId` objects, by ids), `Get`, `Load`, `Save`/`SaveAll`, `Flush`, the `Delete` variants, `LockTable`, `Migrate`, `Merge`, an `IQueryable<T> Query()` for LINQ, and `InitializeDbContext`. That last one binds a session with an open transaction unless one is already bound, and commits and closes it on dispose. The two profile interfaces move unchanged into a file of their own rather than staying mixed in with the base contract. `IProfileGroupDao.GetAll(long, DateTime)` has a different arity from the base overloads, so it should not clash.

`StudentInProfile` has two non-partial declarations with the same base `StuderObject`. Making both `partial` merges them. Both parts carry a `TableName` attribute with the same value, and the `RussianNames` texts differ. I still need to check whether those attributes allow multiple use, or whether one part must drop them. Every concrete DAO implementation also needs a look to confirm it supplies all base members. A test should confirm the solution compiles and that a profile DAO resolves through the base contract. It should also check that `InitializeDbContext` does not rebind or commit when a session is already bound.